This view model still refers to ARINC send types and channels as Cyclic, Single and Channel1. The enums now follow the device interface description, value for value, so those names probably no longer match. The screen should use the device's names for periodic and one-shot sending and for the first output channel, so it builds again and its defaults match its comments.

The constructor builds a slider whose "Циклическая отправка" switch is on when the send type is EArincTypeSendEnum.Cyclic. Toggling it calls Update with Cyclic or Single. The channel combo preselects the item tagged EArincChannelEnum.Channel1, and the end of the constructor pushes Single, Channel1 and ESourceIDEnum.Pu to the word screens. The comment beside the combo already says "Defaults to ARINC_Out1", so the code and the comment disagree. Another view handles the send-type change with case labels for periodic and one-shot sending and switches the period fields on or off. It moves to Period and Once at the same time. I could add Cyclic, Single and Channel1 back as aliases in the enums. I would rather this screen use the device's own names, Period, Once and ARINC_Out1, since those are what its interface description and the handler use.

The names have to agree in three places: the slider predicate, the switch handler, and the constructor defaults. If the combo's FirstOrDefault looked for a name that does not match, it would select nothing. The initial Update would then set a channel the combo does not show. A test should check three things: the combo starts on ARINC_Out1, turning the switch on sends Period and turning it off sends Once, and the defaults pushed in the constructor are Once and ARINC_Out1. Other screens that use these enums probably need the same rename and still need a look.